Reordering subtitle entries by drag and drop within a list view only changes what is on screen. The new order is not passed on to the stored subtitles for that level, so the reorder is lost. Dropping data that is not a subtitle entry can also crash the handler.

The drop handler finds the index of TargetData in target_lv.Items. If DroppedData and TargetData share the same nSubLevel, it removes DroppedData from the ObservableCollection behind target_lv.ItemsSource and inserts it at that index. Two things are wrong. DroppedData is used without a null check, so a drag carrying something other than a SubtitleExp_DIV probably leaves it null and the nSubLevel comparison throws. Also, once the collection is reordered nothing pushes it back through SetSubtitles, so the order lives only in the bound collection.

I'll add a null guard to the same-level condition. After the insert I'll call this.SetSubtitles with the collection and target_lv.Tag.ToString(). That assumes each list view's Tag names its level, which I still need to confirm for both lists. A test should reorder [A,B,C] and check that the saved subtitles reflect the new order. It should also check that a null or foreign drop, or a drop between the two lists, changes nothing.